The shared web infrastructure code, including repository access, site web controls and the page base class, is moving from the SolreNix namespaces into TalmeVio.Web. Pages such as the RSS Feed still reference the old names and will no longer compile. They must target the new namespaces while keeping their own page namespaces.

The Feed page's namespace is SolreNix.Subscriptions. It imports SolreNix.Repository and SolreNix.Site.WebControls, and it derives from the fully qualified SolreNix.Site.WebControls.Page. Those infrastructure namespaces are being relocated under TalmeVio.Web. The old imports and the base-class reference will probably stop resolving, so I need to point them at TalmeVio.Web.Repository and TalmeVio.Web.Site.WebControls. I keep the fully qualified form for the base class. That matches the other pages, and it probably guards against a clash with System.Web.UI.Page, which is also imported.

I'm leaving the page's own namespace, SolreNix.Subscriptions, unchanged. The other WebForm pages also keep their SolreNix.WebForm namespaces. Renaming page namespaces would probably mean touching the Inherits attributes in the markup as well. Imports already under TalmeVio, such as TalmeVio.Model.Subscriptions, stay as they are.

The same edit is needed in every page that uses the old names. That includes Tabs, ReportParameters, the scheduling pages and SQLUserHome. SolreNix.Controller imports are simply dropped there rather than mapped to a new name. The check is a clean build, plus loading the feed page to confirm it still resolves its base class.